Two tests in our Paytm test suite each spell out, inline, the full set of parameters the store signs for a Paytm payment: merchant id, order id, customer id, amount, channel, industry type, website and callback URL. The copies are identical apart from order, customer and amount, and one test adds mobile number and email on top. If the staging values or the callback URL change, both copies have to be found and edited in step. I want the shared parameter set defined once in the test class, so each test states only what differs. Test behaviour must not change.

Right now the wallet-plus-gateway order test and Paytm_helpers_sign_and_get_tokens_from_the_gateway each build a Dictionary<string, string> literal by hand and pass it to paytm.CheckSum.verifyCheckSum with the placeholder key "YOUR_PAYTM_MERCHANT_KEY". In the order test the dictionary is built from the partial order's OrderNo, the user, the literal "400.00", plus the order's Mobile and EMail. In the helper test it uses "ORD1", "C1" and "10.00". Every other entry is the same in both: MID "YOUR_PAYTM_MID", CHANNEL_ID "WAP", INDUSTRY_TYPE_ID "Retail", WEBSITE "APPSTAGING", and the local ReturnResponsePAYTM callback URL.

The trouble is duplication of fixed configuration. These constants mirror what the store signs, so when any of them moves, both tests have to be edited identically, and a missed copy makes one verification fail for a reason unrelated to what that test is checking. It also hides intent: a reader has to diff two dictionaries by eye to see that only order, customer and amount differ.

I'll add a private static helper next to the other small helpers in the class, such as the shipping-address one and Line, taking the order number, customer id and amount as strings and returning a fresh Dictionary<string, string> with the eight common entries. Returning a new dictionary each call matters, because the order test then adds MOBILE_NO and EMAIL to it with Add; a shared static instance would leak those extra keys into the other test. I considered giving the helper optional mobile and email parameters, but the extra keys only appear in one place, and keeping the helper to exactly the base signed set makes the difference between the two call sites obvious. Adding the two keys explicitly at the call site reads as "the base set, plus contact details," which matches what the order flow signs.

Edge cases are modest. Key order in the dictionary should not matter if verifyCheckSum sorts or otherwise normalises keys, but I'm building the base entries in the same order as before and appending the contact keys last, just as the original literal had them, so nothing shifts even if ordering does matter. Add throws on a duplicate key; the base set contains neither MOBILE_NO nor EMAIL, so that can't happen. The amount stays a string, "400.00" and "10.00", exactly as the tests passed it, so there is no formatting change.

Nothing outside this file needs to change; the helper is private to the test class and the production endpoints are untouched. The Mobchecksum call and the two token assertions in the helper test stay as they are, and the order test's earlier status assertion on Status, MopType and BalPmtAmt is unaffected.

As for testing, this is a refactor of tests themselves, so the measure is that both tests still make the same assertions against the same parameter sets: the order test must still verify PostMsg against the base set plus mobile and email, and the helper test must still verify the Mobchecksum result against the base set alone. If either assertion starts failing after the change, the helper's contents differ from the inline literals and need rechecking entry by entry.